TV players (tvOS, driven by a remote) can get stuck on screens that appear in the middle of a flow, such as the championship rules or the league entry reward. These screens are not checked on TV. The wanted outcome is that any test opening such a screen can also confirm it works on TV. The screen should have a remote controller with focus, and from that focus the remote should reach every shown button that does something. Today that check lives inside a single UI test and cannot be reused. Job 66 needs it for screens opened by their own jobs.

Today the TV check sits inside the UI tests. It walks the focus graph of a screen's TvOSInputController and compares what is reached with the buttons on the screen. Screens that need their job's state (a race, a tournament, an offer, a league move) are opened only in other test classes, like OnlineTests, so they never get that check. I want the check in TestGame as a shared helper. Any test could then wrap its own opening of a screen with "and on TV".

The check itself is TvMissed. If the screen has no TvOSInputController, or any one of them has no selected node, the whole screen counts as missed, and its name is returned. Otherwise I walk from each remote's selected node in the four directions. The controller's non-public Get method is called by reflection, so the check moves the way the game does, by the buttons' places on the screen, and does not use a graph I build myself. A button counts only under three conditions. It must be visible through NGUITools.IsVisibleWidget. It must accept input through ScreenInput.GetInput. And a click must do something: either it has onClick handlers, or another component on it besides a UIToggle defines an OnClick method. Without that last condition, decorative buttons would show up as failures. A button counts as reached when a reached navigation node's parent is the button's transform. I return names as screen/button so that a failing assert reads well.

OnTv sets Application.platform to tvOS and creates a TvOSControl object, with a UIWidget added first, so the focus frame exists. It then runs the caller's open function and lets the player loop run for 0.2 seconds so the TV mediator can place focus. After that it asserts TvMissed is empty. The platform is restored in a finally block, so a failing assert doesn't leave later tests thinking they are on TV. The open function returns the screen. That lets a test like the league move click confirm inside the wrapper and hand back the reward screen, because the reward screen must open while the platform is still tvOS. I'm not undoing the TvOSControl object. It probably lives until the scene is reset between tests, but that still needs a look.

InfoDesk changes as well. The upgrade and decal screens turn off the back button's ActionButton. The decal test used to add that component itself when it was missing. Now InfoDesk adds an ActionButton with PopScreen to backButton, as the inspector would. That lets the decal test drop its own patch, and screens on TV see a real action on the back button.

I'm also moving LocalModesTests' RaceResult here as SplitRaceResult. The UI tests need the split-race stats to open the split-screen screens on TV. The move also lets the helper use TestGame's Set and drop that file's reflection flags. The LocalModes call sites are renamed to match.

For tests: the OnlineTests championship rules push and the league reward flow get wrapped in OnTv. Both should pass, meaning every clickable visible button is reachable. The existing assertions after the wrap must still hold on the returned screen. The split-screen results should keep scoring a win for the faster car and none for a crashed one, same as before.